Tapping the word list widget can throw a null reference when a touch-done event arrives with no hit information. It should then simply find no region and do nothing. The widget also has to build against the consolidated Zendazo runtime namespaces now used across the codebase.

In OnClickArgs the widget calls base.OnClickArgs, then resolves the tapped region with FindRegion(ev.Hits.GetHit(this)). If ev.Hits is null, that call dereferences null before the existing region != null guard can help. Some touch-done events probably arrive without a hit set, for example ones raised programmatically or released outside a hit test. So I use ev.Hits?.GetHit(this), which passes null to FindRegion. That is cleaner than an early return, because the rest of the method already treats a null region as "no word tapped". I still need to check that FindRegion accepts a null argument and returns null rather than throwing. If it doesn't, it needs its own guard.

Separately, types this file uses, such as IScope and TouchDoneEvent, probably now live under Zendazo.Runtime and Zendazo. I add those usings here, as is being done across the other widget files. A test should fire OnClickArgs with a null Hits and expect no exception and no index handling. A normal tap on a _WIDX_ region should still resolve its index.